When the payroll import records a DSN work stoppage against an employee's declaration record, the stoppage's employee name and matricule labels come out empty or stale. They should show the employee's current surname, first name and code. Users rely on these labels to tell which employee each stoppage or event belongs to, so they must always match the employee it is attached to.

Today LabelNomPrenomSalarie, LabelMatriculeSalarie, NomSalarie and PrenomSalarie each return a stored string property from the model. Those stored values are only correct if whoever creates the record fills them in. An import path that only sets IdSalarieDadsu and the stoppage fields, as SalarieArretTravailImportHelperBis probably does, leaves them blank. They can also drift when the employee is renamed. The record already links to its employee through SalarieDADSU, so the labels are really derived values.

I'll read them through SalarieDADSU?.Salarie, the way DSNGroupeSalarieObject reads them: Nom, Prenom and Code directly, and the full label as Nom + " " + Prenom. Null-conditional access keeps an unlinked record from throwing. In that case the single-field getters return null, and the combined label becomes a lone space. I'm not populating the stored properties at every creation site, because that would leave other creators and renames exposed. The now-unused model properties may need a look later. A test should create an employee with code, name and first name, attach a stoppage only via IdSalarieDadsu, commit, and assert "MARTIN Paul" and "S001".